The GDriveAPI class exposes the access token through a public property named with the m_ prefix that the code uses for private fields. Callers such as the main form read it like a field. The public name should follow ordinary property naming so the API reads cleanly.

GDriveAPI has a public auto-property, m_OAuthAccessToken, with a private setter. The constructor sets it to null. OAuthInit sets it last, only after authorization and service creation both succeed, and RevokeOAuthToken clears it again. The m_ prefix signals a private field, which is misleading on a public member that the main form reads to decide whether to call GetUserAccountAsync. There is no behavioural problem; it is purely a naming one. I could hide it behind a method or a bool like IsSignedIn, but the caller only tests it against null, and the comment in OAuthInit describes it as a snapshot. A plain rename to OAuthAccessToken keeps the semantics and the private setter exactly as they are.

Every reference has to move together: the constructor, OAuthInit, RevokeOAuthToken, and the null check in the main form. Anything else in the project that reads the old name still needs a search, because a miss would fail to compile rather than misbehave. A test only needs to confirm the existing contract: the token is null before sign-in and after revocation, and non-null after a successful OAuthInit.